Several start-up and login flows on the compact warehouse client misbehave. On alps devices (n7000r, atol smart.pro) with a missing plugin, declining the download should be asked once, and the login should then carry on without any download starting. A barcode scanned while the Wi-Fi connection screen is open must not skip past it into warehouse selection. A user picked from the list who has no warehouse must see the message before the app exits. Pressing back before start-up finishes must exit cleanly, and the next launch must not report a crash.

The scanner tests drive the app through text commands and wait for output. Today, after a Wi-Fi QR code is handled, the test goes straight from "# Вход" to scanning USER001 and expects "# Выбор склада". Nothing checks what happens when a second Wi-Fi code (here an open network, T:nopass) reopens "# Подключение к Wi-Fi" and a user barcode arrives while that screen is up. The login screen probably still listens to scans underneath the dialog, so the user code is consumed and the app jumps to warehouse selection. The test should scan USER001 over the dialog and, after a pause, assert with NotPrinted that "# Выбор склада" never shows. Only after "tap Отмена" returns to "# Вход" should the same scan lead to warehouse selection.

For the alps plugin, declining the download prompt should leave the login on "[Кладовщик]", and nothing like "Скачивание плагина" should appear afterwards. A second prompt or a download kicked off in the background would be the bug. I make this a theory over both alps device strings and use a short sleep plus NotPrinted, because a wait cannot prove that something is absent. In the existing download test I drop the early server.Write of the plugin file. The fixture setup still needs a look so that the test keeps serving the apk where it expects to.

The other fixtures get new tests, and one of them needs System.Threading for its sleep. Picking a user with an empty Warehouses attribute from the list must show the "недоступен ни один склад" message and must not print "[exit]" until OK is tapped. Pressing back while the file-permission prompt is up must give exit code 0, and a second launch on the same folder must not print "аварийно". That suggests the early exit leaves some state behind, which the app code still has to fix.